The tests that need room 1 holding the smallest AS unit each build that state on their own. The room tests have a private helper for it, and the home tests repeat the same taps inline before pressing the home button. The four steps are a fresh start, opening "Room 1", "Select Type", and choosing "AS". Because the same sequence sits in two places, a change to that route through the screens has to be made twice and the copies can drift apart. Test classes should share one setup for this starting state.

Today RoomTests has a private static RoomWithAS07 that calls Phone.StartFresh, taps the TextView "Room 1", taps "Select Type", then taps TextView "AS", and returns the host on the room screen. Five room tests start from it: the plus/minus stepping, the bounds check at the largest and smallest capacity, keeping the typed name, Clear on Ok, and Help. HomeTests.HomeWithOneRoom runs the same four steps inline and then taps Phone.HomeButton. The problem is plain duplication of a UI route across test classes. If the label of a button or the path to the type picker changes, both places break, and only one might get fixed.

I'll move the sequence onto the shared Phone class as a public static StartWithRoomOneAS. Phone already owns StartFresh, HomeButton and database setup, so it is the natural home. Other options are a base test class or keeping the helper in RoomTests and making it internal, but those would tie HomeTests to RoomTests. The helper ends on the room screen, not home, because the room tests act there directly. HomeTests keeps its own helper and just adds the home tap after calling the shared one. The old name RoomWithAS07 encodes "07", which assumes the smallest AS capacity. The new name and its summary say "smallest unit of type AS" instead of pinning that number.

Once RoomTests no longer declares a method returning Host, its using AndroidHost directive probably goes unused. I'll drop it, but I still need to confirm nothing else in the file names that namespace. The behaviour under test doesn't change, so the existing tests themselves are the check. The five room tests and the home tests must still pass when they start from the shared setup.